The run-out cooling state machine has tuning values written directly into its logic. The speed cap factor appears twice, the profile sample count is hard-coded in two correction loops, and the flow optimizer's step settings are literals. Nothing says what these numbers mean. Changing one means hunting down every copy, and copies can drift apart. The rest of the cooling code is already moving its magic numbers into named settings. These values should get the same treatment, so they are defined once, readable and adjustable. With default values, the computed speeds, profiles and flows must not change.

This class embeds several bare numbers. When it caps the strip speed so the requested cooling rate can still be reached, it multiplies the limiting speed k by 0.95f. That happens twice: once for CoolingRate1 over the first cooling length, and once for CoolingRate2 measured from the previous hold end position. When it shifts the desired temperature profile or the air-rate profile by the initial error, both loops run from 0 up to, but not including, 68. The FlowOptimizer is built with FlowStep = 5 and FlowAdjustStep = 4. None of these say what they are. The duplicated 0.95f and 68 can drift apart if someone edits only one copy.

I'll replace each literal with a named value: MaxSpeedCoeficient for the speed cap, NoOfFieldSamples for the profile length, and FlowOptimizationStepSize and FlowOptimizationStepsCount for the optimizer. Sibling code makes the same kind of move, for example Constants.BottonFlowCoef, Constants.NeedTimeForValveChanges and Constants.CTRange. I'll follow that style rather than turn these into constructor parameters or CalcperArgs fields. Those are per-run arguments, while these are fixed plant tuning values. In this class I reference the names unqualified. I need to confirm they resolve, either as members here or through a static import of the shared constants, and that their types match. FlowStep and FlowAdjustStep probably take integers, and the speed coefficient has to stay a float so Math.Min keeps its float overload.

For the loop bound, I could use the array length instead of a constant. But desieredTempratureProfile, profil2 and profile_airrate have different origins, and one shared sample count keeps both loops matching the current behaviour. The named value must still be 68 by default. If it ever exceeds the array lengths, the loops will throw, so whoever tunes it needs to know that. The comment about capping at 95% should stay accurate, so the default coefficient stays 0.95. I'm not changing the UNDER COOLING RATE log message or the speedChange != speed comparison.

A test should check that with default values nothing moves. The capped speed for a case where k*0.95 is below the current speed should come out the same. Both profile shifts should touch exactly the first 68 entries. The optimizer should report step 5 and adjust step 4. A check that the constants hold 0.95, 68, 5 and 4 would catch accidental retuning.